The character and monster navigation scripts, and a few small helpers, are cluttered with one-use temporary variables and unclear local names such as `d`, `l`, `t` and `Destroy_`. This makes the movement and arrival code harder to read and review. The code should be tidied into a clearer, consistent style while movement, arrival state updates and listener callbacks behave exactly as they do now.

In csCharacterNav, when a waypoint is reached or a path begins, the code copies `mTempPathContainer[0]` into a `PathNode` local only to read its `mGameObject`. On arrival it also puts the result of `mTileController.GetGameObjectIndex` into a `GameObject` local before assigning it to `mPlayerController.mCurrentPlayerTile`. These locals add nothing, so I assign the expressions directly. Each expression is still evaluated once and in the same order. `mMoveToPos` still reads from `mNextPosition`, and `RemoveAt(0)` still runs after the read. Index 0 is only read inside the `Count > 0` guard, so the empty-list case does not change.

csMonsterNavAni has the same pattern, so I inline it there too. In its listener block I keep the two locals, because they hold the listener and tag before the fields are cleared. I only give them readable names. The helpers get the same cleanup: in the prefab helper I drop the redundant `as GameObject` cast, since the generic `Instantiate` already returns that type, and in csEmotionDestroy I rename the parameter. Callers should be checked for named arguments to that parameter. No behaviour changes, so existing movement and arrival tests should pass unchanged. Those tests need to pin down the final tile index and the single listener callback.